Many pages each have a helper named `PCLStorageSample` that actually saves the current user's JSON profile to local storage. The name reads like leftover sample code and hides what the method does. Give it a name that says it writes the user file, so callers are easier to understand.

In this page, `PCLStorageSample` takes the serialized `SavedUser` JSON, opens or creates the RalbevoMeetMe folder under `FileSystem.Current.LocalStorage`, and writes currentuser.txt, replacing any earlier file. It then reads the file back and logs it. The caller awaits it before navigating so the next page can read the saved profile. The behaviour is fine. Only the name is wrong, since it suggests a PCLStorage demo rather than the helper that persists the user record. I'll rename it to `WriteUserFile` and keep the body and signature as they are.

The same helper is copied into many other pages, all in namespace App1, each with its own call sites. Some are declared with `System.Threading.Tasks.Task`, and one comment refers to a `PCLRead` counterpart. I'll rename every copy and every caller together so nothing still points at the old name. Pulling these copies into one shared helper is tempting, but it is a larger step, and merging them would first need a check that every copy writes identically. No behaviour changes, so the test that matters is that the project builds and that saving a user still produces currentuser.txt before navigation.